Changes recorded by the database's izci trigger do not say which application user made them, because database sessions opened by the app carry no identity of the logged-in user. Every session the application opens, whether a context's connection or a standalone connection, should carry the current user's id, so the audit trail records who made each change.

Today staticContext only prepares connections for SSL: when GenelStaticler.Postgres_SSL is set, the connection factory hooks LoadRenvivelSSL to supply client certificates. Nothing tells the PostgreSQL session who is working. The izci trigger reads renvivel.kullaniciid from the session, so it has nothing to record. Since connections get opened and reopened, and possibly pooled, setting the value once per context would not be enough. I'll add a StateChange handler, KullaniciyiVer, that runs whenever a connection reaches Open and calls set_config('renvivel.kullaniciid', …, false). The false makes the setting last for the whole session and not just one transaction. The id is passed as a parameter and not spliced into the SQL. When OnburoParams.KullaniciId is 0 or less, meaning no one is logged in, the handler does nothing. The handler casts sender to NpgsqlConnection, so it must only be attached to Npgsql connections.

Two other places need it: the factory that builds standalone NpgsqlConnections, and the VelrevexContext constructor through Database.Connection.StateChange. The context summary should say that its sessions run under the logged-in user. A test should check that after a connection opens, current_setting('renvivel.kullaniciid') returns the user's id, and that with no user logged in nothing is set.